The hosted battle scene gets an empty battle pegboard frame, so a real boss battle cannot be played through to its win in the tests. The tests want to drive a genuine battle, wait for the shot, kill the enemies and reach the end scenes. For that, the hosted battle needs a real frame, like the scenario and peg-minigame frames already have.

Where the host sets up the controller, it fills backgroundData with GameAssets.RoomBackground and the orb minigame bouncer. It gives scenarioPegboardFrame and pegMinigamePegboardFrame the single GameAssets.PegboardFrame. But battlePegboardFrame is an empty GameObject array. The old tests never needed a real battle, because they faked the win by calling LoadEndScenes directly. Now they wait for AWAITING_SHOT with an aiming PachinkoBall, set every enemy's CurrentHealth to 0, and wait for the WinTimeline. A battle picking from an empty frame array would probably fail or have no board. So I give it a one-element array holding GameAssets.BattleFrame, matching the pattern of the other two frames.

I am not reusing PegboardFrame for battles, because the battle probably expects its own frame. GameAssets.BattleFrame needs checking: it may not exist yet and might have to be loaded alongside PegboardFrame. The tests should pin that a boss win really lands on CastleMap with act 2, and that the final boss win lands on WinScene.